The timer-data socket handler in FTSocketResponse holds needless temporaries. There is a `var ind = 0` that never changes, and a `balance` local that is used only once before being stored in `DataManager.Instance.creditPoint`. They make the handler harder to read. The code should be tidied with no change in behaviour: the same credit value stored, and the same time, numbers and index passed on.

The handler parses `time` and `numbers`, then declares `ind = 0`. It parses `creditPoint` into a local `balance` and assigns that to `DataManager.Instance.creditPoint`. After that it calls `SetCurrentTime(time, numbers, ind)`, either on `FunTargetGM.Instance` when it exists or on `TestSocketIO.Instance`. `ind` is never reassigned, so it is always zero. `balance` is read once and only to store it. I'm assigning the parsed credit straight to `DataManager.Instance.creditPoint` and passing a literal 0 in both `SetCurrentTime` calls. The parse still uses `CultureInfo.InvariantCulture`, so locale handling does not change.

I considered making zero a named constant. Nothing in the handler ever sets a different index, so a constant would only restore the clutter. In `FunTargetGM` I'm renaming `NumberArrayTest` to `numberArray` and the local `var` to `won` for the same readability reason. Both are private names, but a project-wide search should still check for other references. A test should confirm that `creditPoint` gets the parsed value and that `GetNumberToStop` is the first entry of the numbers array.